In the contact panel's submit handler, the local string that holds the chosen activity's identifier has a vague name that says nothing about what it contains. That makes the branching on Activit_IndexID and the later ServerAction call harder to follow. It should be renamed so it plainly reads as the selected activity, with the nearby comment updated to match. Behaviour must not change.

The handler sets isInAction, calls ServerContextInfo with the phone text, and then fills a local string from one of four ActivityOnlineCtl properties based on Activit_IndexID: GoldenEgg for 0, RoundZhuanPan for 1, SummerActivity for 2, ExChange for 3. That string goes to ServerAction as its first argument. The local is called lastString, which hints at "the last string in a sequence" when it really holds the selected activity key. A reader has to trace the if-chain to learn that, and the comment above the chain about ids outside 0..3 uses the same unhelpful name.

I'm renaming it to activity everywhere it appears: the declaration, the four assignments, the comment and the argument to ServerAction. It is a pure rename inside one method, so no other file is affected. I could also turn the if-chain into a switch or a lookup table, but that changes structure and would widen what has to be reviewed. The known quirk stays as it is: an id outside 0..3 still passes an empty string to ServerAction. This edit only clarifies naming, and that issue deserves its own task. No new test is needed beyond confirming it compiles. Any existing check should still see the same value reach ServerAction for each id.